The view models use unclear field names such as AuGOsh3PSH for the backing field of ColumnsDecalreItem, so the verification-application cancel check is hard to read and to maintain. The field should have a descriptive name everywhere, and behavior should stay exactly the same.

In the cancel path, when the entity type name matches GetString(18986) and AuGOsh3PSH is not null, the code calls cHLOAgSETr.DelSql with AuGOsh3PSH.HeBaoNo. A positive count blocks the cancel and shows a message. AuGOsh3PSH is the backing field of the ColumnsDecalreItem property, but that is not clear from its name, so readers have to trace it. I am renaming it _columnsDecalreItem to match the property. I am keeping the existing "Decalre" spelling so it stays consistent with ColumnsDecalre and related names.

This is a pure rename. The null check, the arguments and the count > 0 condition stay the same. The comment that mentions the field also has to change. The field is used across several partial files: the property, RegData, SB_YM trial allocation and the ZBGDYSJ update. All of them have to be renamed together or the build breaks. Sibling renames such as _bizLogic and selectedRows go with this. The compiler is the main check. A behavior test could still confirm that a positive count blocks the cancel.